The PDF export code in Program uses a journal-style variable name, `pdfBuilder1`, with a separate declaration and assignment. This reads like recorded-journal boilerplate. The builder variable should have a plain name and be initialised where it is declared, so the export block is easier to read and maintain. Behaviour must not change.

Right now the export declares `PrintPDFBuilder pdfBuilder1;` and assigns it from `part.PlotManager.CreatePrintPdfbuilder()` on the next line. Inside the try it sets `Filename` to `output`, passes `drawingSheet` to `SourceBuilder.SetSheets`, and calls `Commit`. The finally block calls `Destroy`. The "1" suffix and the split declaration look like leftovers from a recorded journal. There is only one builder here, so the suffix tells the reader nothing.

I'll rename it to `pdfBuilder` and fold the declaration into the assignment. The creation call still sits outside the try. If creation throws, no builder exists, and the finally never tries to destroy a null reference. That is why I'm not moving creation into the try. The finally's `Destroy` and its comment stay as they are. Every use of the variable is in this block, so nothing else needs changing. Existing export tests should still produce the same PDF.